Three problems show up in the exam view. First, if an exam fails to load, opening it crashes instead of just leaving Start disabled. Second, if any exam media file fails to download, the loading progress never reaches the total, so loading never finishes and Start never becomes available. Third, in the placement test, a user above level 1 who gets fewer than 3 of the first 5 right is placed 0.7 above their current level, which rewards failure. That user should stay at the current level, the same way the later check at 9 treats a score under 60%.

Right after calling loadExam, the method walks ViewModel.Exam.Questions to build the list of files. A comment already notes that loadExam sets ViewModel only on a successful load, so after a failed load that loop dereferences null. The right outcome for a failed load is that Start stays disabled. The simplest way to get there is to return early when ViewModel is null. I prefer that to wrapping the loop, because nothing after it makes sense without an exam. totalCount, the progress bar and the completion check all depend on the file list.

In the download loop, a successful CheckLocalAndDownloadAsync adds its file to fileList, but the catch block is empty. A single failure therefore keeps fileList.Count below fileNameList.Count, and the completion branch in the dispatcher callback never runs. I could keep a separate attempted counter, but the progress text, the bar and the completion check all read fileList.Count. Adding null in the catch keeps all three consistent with no other changes. The cost is that fileList can now hold null entries. Whatever later consumes fileList, and any code that resolves media by name, still needs a look to make sure it tolerates a missing file. The comment on the completion check should also say "tried" rather than "present".

In the placement logic, the branch for placementRight / 5.0 < 0.6 above level 1 clears the right and wrong counts and sets userLevel to currentLevel + 0.7. That is higher than the currentLevel + 0.3 given in the branch just above, so a poor score comes out ahead of a better one. It should set userLevel to currentLevel, matching how the check at 9 fixes the result below 60%. placementAnswerCount is still not reset, so answering continues to that check, and the level 1 path stays as it is. Tests should cover three things. A null ViewModel after a failed load must return without throwing. One failed download out of N must still reach N/N and finish loading. Two right out of five at level 2 must give userLevel 2.